The background-scene paths in SceneAssetManager are inconsistent. Counting, index lookup, unloading by index and finding by name all refer to `_SceneRootCache_Background`, while loading the next background uses `_SceneRootCache_BG`, so background scenes are not tracked through one collection. Also, `LoadBackgroundNext` fails badly when no background is queued. Background scenes should load, count, look up and unload from one cache, and an empty queue should just log an error.

Today the background branch of the count, index, unload-by-index and find-by-name methods uses `_SceneRootCache_Background`, while `LoadBackgroundNext` reads `_SceneRootCache_BG[0]`. Those two names have to become one. `LoadBackgroundNext` and probably the loading code elsewhere already use `_SceneRootCache_BG`, so I'll point every background branch at it. I still need to check whether `_SceneRootCache_Background` is declared or filled anywhere else and remove it once nothing uses it. There is also a crash path. Indexing `[0]` on an empty list throws before the `next != null` check ever runs. Even if it did reach the else branch, the error message reads `next.ResName` on a null `next`. I'll take the first element with `FirstOrDefault()` so an empty list yields null, and drop `ResName` from the message.

`FirstOrDefault` needs `System.Linq`, so I have to confirm the using directive is at the top of the file. The unload-by-index path still indexes directly, so callers must pass a valid index, as before. Tests should check two things. A background scene added to `_SceneRootCache_BG` is counted, indexed, found by name and unloaded from that same list. Calling `LoadBackgroundNext` with an empty cache logs "Not Find SceneRoot!" instead of throwing.